The registry-backed settings class behaves badly on a fresh machine and leaks registry handles. When the settings branch does not exist yet, loading the settings throws instead of simply failing. When a single string setting is missing, the string reader returns null instead of the default the caller passed in. Every read, write, load and save also opens a registry key and never releases it. I want loading to report failure cleanly when the branch is missing, missing string values to fall back to their defaults, and every opened key to be closed.

Today each private helper, the two `read` overloads and the two `write` overloads, calls `Registry.LocalMachine.OpenSubKey(_branch)` (with `true` for writes), uses the key inside a try/catch, and then drops the reference. Nothing closes the key. `LoadSettings` does the same, and the save path calls `CreateSubKey(_branch)` only for its side effect and discards the returned key. That means every settings access leaves an open handle until the finalizer gets to it. The fix is to wrap each `OpenSubKey` in a `using` block. For the `CreateSubKey` call, where the key is never used, I just close the returned key right away. A `using` on a null reference is legal and simply skips disposal, so a missing branch inside `read` and `write` still behaves as before. `pKey` is null, the member call throws, the catch sets the matching flag to false, and the default or the passed value comes back.

The string `read` has a quieter problem. `GetValue(key)` returns null when the value is absent, and casting null to string does not throw. So the catch never runs and the caller gets null, not `defaultValue`. The comment even implies the default is the fallback. Passing the default into `GetValue(key, defaultValue)` makes a missing value return the default without marking the load as failed. A present but wrongly typed value still throws on the cast and still marks failure. I am updating the summary comment so it states that a missing value yields the default.

For the int overload, I am only adding disposal and leaving its value handling alone.

`LoadSettings` is worse off than the helpers. It calls `oSubKey.GetValueNames()` with no guard and no try/catch, so a missing branch raises a NullReferenceException out of the method. I add an explicit null check that returns false before any enumeration. I place it before `_settingsHasBeenRead = true` so a missing branch is never reported as read. One edge case remains: on that early return the flag keeps whatever value it had before. Callers that consult the flag rather than the return value probably deserve a look. The per-value try/catch around `this.Add` stays as it is, so a duplicate or failing Add still marks the load failed without stopping the loop.

Moving the body inside the `using` block changes no control flow beyond the null check. The loop is the same, the returns are the same, and the default return after the `using` block is the same. I considered catching the exception in `LoadSettings` instead of checking for null. The explicit check is clearer, though, and it avoids using exceptions for what is an expected first-run state.

A test should pin down several things. A missing branch makes `LoadSettings` return false without throwing. A missing string value returns the supplied default and leaves the read flag untouched. An existing string value is returned unchanged. Saving into a fresh branch creates it and writes the values. Handle release is hard to assert directly, but repeated load and save cycles against a test branch, followed by deleting that branch, should succeed without interference from open keys.